The Unity compiler warns about several local variables that are assigned but never read: the spawned enemy and skeleton objects in MainController, and a random target index in enemyGeneric's Start. These warnings clutter the console and hide real problems. The build should be free of them while spawning and targeting behave the same.

In MainController's spawn logic, the result of each Instantiate call is cast to GameObject and stored in _enemy or _esqueleto, and neither local is used afterwards. The clone already exists in the scene once Instantiate returns, so the assignment and cast do nothing except trigger an unused-variable warning. I'll keep the calls and drop the locals. I'll leave the strange guard Random.Range(1, 7) <= 7 alone; its comment already says the test always passes, and tidying it is a different change. I'll also keep the time2 reset and the spawnTime * 7 threshold as they are.

In enemyGeneric.Start, t is set from Random.Range(0, numero_targets) and never read, because randomizarTarget runs right after it. I think randomizarTarget picks its own target, but I should check that before deleting the line. One catch: Random.Range advances Unity's random state, so deleting the call shifts any seeded sequence that follows, which only matters if something depends on a fixed seed. The checks to run are that the console shows no unused-variable warnings and that enemies and skeletons still spawn at the same points.